Across the codebase, calls carry redundant explicit casts, such as a typed null cast to CultureInfo when passing null to TokenParser.CreateToken. These casts add noise and hide intent. The calls should read cleanly, with no unnecessary casts, and behave exactly as before.

In this token-building code, the call to TokenParser.CreateToken passes the culture argument as (System.Globalization.CultureInfo)null. The cast would only matter for choosing an overload. If only one overload of CreateToken accepts this argument list, or null binds to the same one without it, the cast is pure noise. The same cleanup is happening elsewhere in the codebase, with casts to string, IEnumerable, ItemDownloadBase and int being dropped. So I want this call written the same way.

The risk is overload ambiguity. If another CreateToken overload with the same arity takes a reference type in that position, a bare null could fail to compile or bind to a different method. I still need to check CreateToken's overloads before relying on the bare null. If it compiles unambiguously, the call should resolve to the same method as before. No test should change, but existing token-creation tests should still pass and confirm the escaped output is unchanged.